The "used" checkbox on the parameter panels filters the opposite way from what it should: ticking it lists used/configured items instead of the unused ones, and unticking it does the reverse. Every panel should apply the checkbox the same, intended way, so users see the list they asked for.

Right now ParseParameter and cbUsed_CheckedChanged both set filter to ImportedData.USED.OK when cbUsed is checked and to NOT_USED when it is not, then call FillCombo. So the filter works inverted. The same inverted ternary appears on every panel, each with its own "positive" value (USED, CONFIGURED, ALL, OK). I'll swap the branches everywhere: checked gives NOT_USED, unchecked gives the panel's positive value. That keeps the designer default and the checkbox label as they are, which probably already describe the intended meaning. Changing only the designer's default state would not fix what a toggle does.

The old comment says the field starts as NOT_USED while the designer starts cbUsed checked. With the new mapping those two now agree, so that note is misleading and I'll shorten it. I'm keeping the sync in ParseParameter, because FillCombo must still see the current checkbox state, including when param is null. Tests should check, for ParseParameter and for the handler, that checked lists only NOT_USED entries and unchecked lists the OK ones.